When a player cancels a payment in the GuoPan SDK, the game treats it as a cancelled exit-game request instead of a cancelled payment, so the player never gets the usual pay-cancel prompt. GuoPan pay cancels should behave like other SDKs' pay cancels.

Right now OnGuoPanPayCancel in the proxy sends SDK_EXIT_GAME_CANCEL. That is the exit-dialog notification, so whatever listens for a cancelled payment never hears about it and the pay-cancel prompt never appears. I'll have it send SDK_COMMON_PAY_CANCEL instead. That is the general pay-cancel notification, and it is probably what the other SDK callbacks already use, so GuoPan ends up on the same path rather than getting its own special handler. I should still look at whether anything was relying on the exit-cancel firing from this callback.

The test drives TraditionalProxy.instance.SendMessage with both OnGuoPanPayCancel and OnTwAPayCancel. For each one it checks that the prompt for string 1823 appears and that EngineHost.Exceptions stays empty. Covering the TwA callback as well pins down that both SDKs share the same outcome. Prompts are cleared in a finally after each callback, so a prompt left over from the first case can't make the second one pass.